On grids larger than FinishStatusMaxGrid cars, the leaderboard builder currently blanks every row's finish status. That happens only so the serialized board fits in one datagram. Any in-process consumer that reads the rows sees no finish status on a big grid, even when cars have finished or retired. The rows should always carry their real finish status. Only what goes on the wire should drop key 33 past that grid size, so a full grid still fits a single datagram beside its frame header.

Right now the builder sets row.FinishStatus to null whenever count exceeds FinishStatusMaxGrid. Otherwise it takes RestFinishStatus, or _finishByIdx if that is missing. This mixes a transport limit into the data model. The value is lost for every reader, not only the encoder. The size self-test reinforces the mix-up: its worst-case board sets FinishStatus to 3 only up to FinishStatusMaxGrid and null beyond, and it asserts exactly that split on the built rows.

I'll move the decision into serialization. The leaderboard packet's Serialize computes withFinishStatus as EntryCount <= FinishStatusMaxGrid and passes it to each entry. The entry's Serialize then takes a withFinishStatus parameter, defaulting to true, and gates key 33 on it. The condition has to appear in both places: where cN is counted and where key 33 is written. Otherwise the map header count no longer matches the keys. Gating at serialization keeps the builder honest and keeps the datagram bound in one place. The alternative, having the packet null the field before writing, would corrupt the rows again.

The self-test therefore changes shape. The worst-case board now always sets FinishStatus to 3. After building, the test serializes once and checks that every row still holds 3. It then nulls the field on each row and serializes again. The two lengths must differ exactly when grid <= FinishStatusMaxGrid. That pins down both sides of the boundary: key 33 is sent on small grids and left out on large ones. The existing size check still guards the overall fit. The doc comment should say the rows keep their status and only the serialized board drops it.